The run tests assert scene changes by comparing against the bare build indices 1 and 2. That hides which scene is meant, and it breaks silently if the build order changes. The scene checks after restarting and after going home should name the main menu and game scenes they expect.

In the RunTests, after "send Scripts RestartPressed" I assert that the active scene's buildIndex equals 2. After "GameOver.HomePressed" I assert that it equals 1. These literals mirror the indices the scene registration passes to EngineHost.RegisterScene, but nothing ties the two together. A reader has to know that 2 means the game scene and 1 means the main menu. If someone reorders the scenes, the tests and the registration drift apart without notice.

The registration code and StartTests are moving to a Levels enum with Loading, MainMenu and Game members. So I cast Levels.Game and Levels.MainMenu to int here and compare those against buildIndex, which stays an int. I leave the game-over panel and BonusLevel assertions alone. The tests should still pin down that restart reloads the game scene and home returns to the main menu. Probably I should also check the remaining files for other bare scene indices.